Several local names in the VR and tooling scripts describe something other than what they hold. In the environment sizing code, a `Vector3` returned by `CameraManager.Instance.GetCamPos()` is named `camera`. Readers should be able to tell a position from a camera object at a glance, and behaviour must stay the same.

When the VR environment is sized, the code takes the largest absolute x or z of the model bounds as `halfExtent`. It then widens that value to cover the 3D camera position, because the avatar is placed there. The result is the side, `Mathf.Max(halfExtent * 2f, modelSize) * ENVIRONMENT_FACTOR`. The camera position sits in a local called `camera`. That name suggests a `Camera` object, and inside a `MonoBehaviour` it probably also clashes with the inherited `camera` member name. It is the same kind of misleading naming I am fixing elsewhere in this pass, such as `bonus`, `planeGo`, `gameObject`, and world-versus-local names in the ruler code.

I rename it to `cameraPosition`. I could inline `GetCamPos()` instead, but that would call it twice for the x and z values, so a well-named local is cleaner. The arithmetic and both `_environment.SizeX` and `_environment.SizeZ` assignments stay untouched. There is no new behaviour to test. The build should compile cleanly, and the environment side should come out the same for a given model and camera position.